The position filter for the order list exposes its order key as kAuftrag. That reads as if it were a key separate from the order (Bestellung) key, but it is the same value. Callers should see the shared name, so this key is not mistaken for a different one.

Today AuftragspositionsFilter has one int property, kAuftrag, set through SetField. The repository's FindAll returns an empty list when the value is zero or less. Otherwise it queries Verkauf.tAuftragPosition with that value bound to @kAuftrag. The key an order carries is the same one its Bestellung carries, so the name kAuftrag suggests a separate identifier where none exists. I am renaming the property and its backing field to kBestellung, and stating in the summary that it is the same key. I am not adding a second property or an alias, because two names for one value would bring the confusion back.

Behaviour does not change. The `<= 0` guard stays, the SQL column kAuftrag stays, and the parameter name @kAuftrag stays; only the C# property name changes. The callers that must follow are the repository's FindAll and the data-source test that sets the filter to 4. Other uses of kAuftrag on this filter still need a search. The test should keep pinning down two things: an unset filter returns nothing, and setting kBestellung returns that order's positions in their sort order.